When I deploy settings from the main window with a logger plugged in, the deploy target dialog does not let me pick the attached logger, even though it shows in the device list. Only other targets, such as an SD card, show up. I want the attached logger listed under Logger Devices beside any SD drives. Choosing it should write the selected model and its option settings into the logger's memory. The whole point of deploying is to configure a connected device without extra steps, so a missing logger makes the feature useless in its most common case.

Where the main form builds its device list, each USB logger gets a LoggerDevice LocationAdapter. It is created with LocationAdapter.Create from the serial number and USB path, then wrapped in a ListViewItem with the logger image, placed in the device group and tagged with the adapter. Nothing on that path marks the adapter as ready. The card reader entries apparently do reach the deploy target list, so I suspect the deploy dialog filters candidate locations on IsReady. A freshly detected logger fails that check and is silently dropped. That still needs a look in the deploy target code to be sure, but it fits the symptom.

The simplest correct fix is to set la.IsReady = true right after the adapter is created successfully, inside the existing null check. At that point the device has just been enumerated and opened by path, so it really is available. I could instead loosen the filter in the deploy dialog, or special-case logger devices there. That would hide the real problem, which is that the adapter never reports its true state. Other code that consults IsReady would keep getting the wrong answer for loggers. Setting the flag where the device is discovered keeps that one property honest for every consumer.

For edge cases, the flag is only set when Create returns non-null, so a failed creation still adds nothing. A logger that disappears later is a separate concern: whatever refreshes the list on removal has to drop or un-ready the entry, and I should check that it does. I also want the card entry to stay listed, so the dialog must show both groups at once rather than one replacing the other.

The existing test goes around the UI completely. It creates a LoggerDevice adapter by hand, calls logger.Add, then reads the settings back through the USB device functions. That proves the write path but could never catch this bug, so I'll rewrite it end to end. It will set up a fake logger memory file and a fake SD drive with letter E, then create a CARD card-reader location. Next it opens the main form, runs M.CheckDevices, and calls Deploy on the explorer with the settings item.

A timer will catch the DeployTargetForm and record the offered items as "group: text". It then selects the Logger Devices entry and presses DeployBtn, and closes any other dialog that pops up. The test must pin down that exactly "Logger Devices: OM-LGR-5329" and "SD Drives: CARD" are offered. It must also check that the first five 16-bit words of the memory image are 40962, 252, 0, 1 and 4|16|2. That confirms both the model and the option bits landed. The form is closed in a finally block, and the unused serial setting can go.